The confirmation dialog helper takes its extra choice buttons as an optional trailing argument list. A call can leave them out without anyone noticing. Every caller should state its extra choices explicitly, even when there are none, so each confirm prompt's full set of buttons is clear at the call site.

Here, deleting a whole device-stand suite calls DeskPlateDialog.AskAsync with only a title, a body, the primary key "suite" and its label. The member-deletion branch next to it passes a bracketed list of extra options, such as the ("suite", …, "danger") entry. So the two branches of one ternary pass the same kind of data in two different shapes. I am changing the extra-options parameter from a variable argument list to a required collection. After that, the whole-suite branch no longer compiles until it passes an empty collection. I use [] rather than null, so the dialog still gets a real, empty set of extra choices. Nothing about the primary key or its label changes.

The same change ripples through every other AskAsync caller across the CadEditorViewModel partials: lidded box, sponge rack, flower frog, toothbrush rack. Calls with no extras get [], and single-option calls get their tuple wrapped in a list. SelectDesignItems probably gets the same treatment, since its callers now pass [id]. One call site outside this file also drops a now-unused using static. A test should pin down two things. A whole-suite delete prompt offers only the primary choice and returns "suite" when confirmed. The member prompt still offers the extra danger option.